When the dialog-spawning option is on, training with the stop dialog can misbehave: it may not run until the user clicks Stop, and if the stop window fails to open, the dialog thread dies before its message loop starts. Training should continue, only without its dialog.

In the dialog branch, the code calls parallelInterfaceWindow(), which probably spins up a thread at ThreadStartingPoint. That thread creates the StopDialog and shows it under the locker lock, but outside the try. If the window constructor or Show throws, the exception escapes the thread before Dispatcher.Run() and the empty catch never gets it. Also, `running` is not set to true at this point in the dialog path, so the loop that trains until the Stop button clears the flag may not start in the state it expects.

I'll move the window creation into a small OpenStopDialog helper that keeps the lock. I'll call it inside the existing try, so a failure is swallowed the same way as a dispatcher failure. I'll set `running = true` just before the try in the dialog branch. A test should check two things: with a failing dialog, training still runs, and clicking Stop still ends it.